The ellipse and ring drawing code, along with the vector helper math, is full of redundant casts such as `(double)angle` passed to `Math.Sin`/`Math.Cos`, and extra parentheses around `Math.Atan2` and `Math.Sqrt` calls. This noise makes the geometry harder to read and review. Clean it up so the intent stays obvious, with drawing output and helper results staying exactly the same.

In this file, each segment of the ellipse outline and of the filled or hollow ring computes an angle as `i * MathHelper.TwoPi / SEGMENTS` and passes `(double)angle` to `Math.Sin` and `Math.Cos`. It then casts the result back to float and scales it by a width or height term such as `end.X - start.X`, `outerx`, `innerx` or `outeryy`. `Math.Sin` and `Math.Cos` only take a double, so a float argument widens implicitly, and the explicit cast adds nothing. I can drop it. The outer `(float)` cast on each result has to stay, because the scaling factors are floats and the result goes into a float local. I keep the rest of the loop as it is, including the sign flip of `y` when the product of the extents is positive and the `size == 0` branch.

The same cleanup applies in the vector helper file. `AngleDistToVector` loses the inner `(double)` casts. `VectorToAngle` and `VectorToDist` lose their extra parentheses but keep the float cast on the return. Because an implicit float-to-double widening is exact, the generated calls are identical, and no test should see any numeric change. At most, a test could pin a couple of known angles and check that the vertices and the helper outputs are unchanged. The other files probably contain the same pattern and still need a look.